The accessor that returns stored UI and log strings by numeric index has an unreadable name, both on the resource-strings class used by the contract browser form and the logger, and on the string lookup used by the import dialogs. Every call site, including control names, captions, column headers, resource keys and format strings, is hard to read and review as a result. I want that accessor to have a plain, descriptive name everywhere it is called. Indices, returned strings and form behaviour must stay exactly as they are.

The contract browser form gets nearly every string from `HiddenStrings.ResourceStrings.TQlxxr3wd6(int)`. This covers the caption suffix appended when there is no connection, the status-bar format string that takes `contracts.Count`, and every control `Name` and `Text` in `InitializeComponent`. It also covers the column header captions, the keys passed to `resources.GetObject` for the image streams and the form icon, and the image list key names. The accessor works fine. The trouble is that its name says nothing about what it does, so a reader cannot tell from a call site that it is just a lookup returning a string by index.

The same pattern appears elsewhere. The property logger calls `ResourceStrings.TQlxxr3wd6` for its log file name, its line format, its null placeholder and its join separator. The NxCore and CSV import dialogs call `StringTable.StringLookup.tEnQMxQSTJ` for validation messages, a file dialog filter, toolbar tooltips, column headers and resource keys. Fixing only one class would leave the code base inconsistent, so I am giving both accessors the same name, `GetString`. That name describes the contract, an integer in and a string out, and matches familiar resource-manager usage.

I considered two other approaches. One is to keep the old method and add a well-named wrapper that forwards to it. That leaves two names for one operation and invites new code to pick either. The other is to replace the calls with inline literals. That would mean reading the underlying table and copying its contents into many files, which is a much larger and riskier change than the readability problem calls for. It would also stop the form and dialogs from sharing entries: index 602 serves both a contract column and an account column, and 2384 is used twice in the logger. A straight rename with no forwarding stub keeps a single lookup path and changes nothing at runtime.

The main risk is changing behaviour by accident. Every integer argument has to stay exactly as it is, including the ones passed to `GetObject` and `SetKeyName`. If one shifts, the form would fail to load its image streams or icon, or a designer name would no longer match. The method's signature and return value must also stay unchanged, so call sites like `string.Format(..., contracts.Count)` and `string.Join(..., parts)` compile and behave the same. I also need to check whether anything refers to the old method names as strings, for example through reflection or a designer file. A compile-time rename would not catch that.

Beyond the files I am editing, the declaring members on both classes have to be renamed, and every remaining caller across the projects has to move in the same pass. That includes other forms and files that call these accessors and are probably not part of this batch. A project-wide search for both old identifiers should come back empty before I consider this finished. Otherwise the build breaks, or, if someone adds a stub, a second name survives.

For tests, the build itself enforces most of the rename. A small test should check that `GetString` returns the same string as before for a sample of indices used here, such as 1178, 602 and 2384. A form-level test should construct the browser form and confirm that `InitializeComponent` completes, which shows the image-stream and icon keys still resolve. It should also confirm that the status text for a node with twelve contracts contains 12, and that a couple of control `Name` values such as the menu strip's are unchanged.